The live order-signal tests for MsgId 2 only cover one broker, and the settle-wait ("signal finished, form idle again") is a private helper in one test class. The order tests should run for brokers 2, 3 and 4, and every signal test should share one wait that gives order-logging signals enough time.

Right now the wait lives inside WaitForLine in AutoTradeTests. It polls Ui.WaitFor for up to 30000 ms until a matching log line exists and form.Timer1.Enabled is true again. Timer1 is off while a signal is being processed, and the order path lets other work run in the meantime, so seeing the log line alone does not mean the form is done. The tick-data test only waits 10000 ms for meigara_code to change and never checks Timer1. That means the form can still be busy when it starts asserting.

I'll move the wait into the Signals module as WaitUntilDone(form, condition). It takes any condition and ANDs it with Timer1.Enabled, with the same 30 s limit. Because it asserts inside, callers don't need their own Assert.True. Timer1 polls once a second and each logged order pauses 3 s, so 30 s leaves room for a few orders. WaitForLine, the tick-data test and the new per-broker AutoTradeOrderTests all use this one wait. The tests should check both things: the log line or field has appeared, and the order list reflects the place, repay or cancel afterward.